The SQL diagnostic code is cluttered with redundant noise: explicit string casts on values that are already strings, temporaries that are assigned and then immediately returned, and an unused using directive. I want it tidied so it reads clearly and compiles without needless constructs, with no change in behaviour.

When the DatabaseAction is built, DataSource and Instance wrap their expressions in a (string) cast. The expression is connection?.DataSource?.ToString() ?? string.Empty, and likewise for Database. If connection is dynamic, the cast may matter for typing, because a dynamic operand makes the whole expression dynamic. The property setters convert it anyway, though, since DataSource and Instance are probably string-typed. So removing the cast should not change the result. The null path still falls back to string.Empty. I'll check the DatabaseAction property types to confirm.

The same tidy-up applies elsewhere. The SqlClient and SqlEntity factories build a SqlClientDiagnosticEventData into a local and then return it. Returning the initializer directly is equivalent. The Module.OracleClient using in another file appears unused, but I'll confirm it still builds without it. No new tests are needed. Existing tests that check DataSource and Instance, including the empty-string fallback when connection is null, should still pass.